Several field types on the record form do nothing yet; each only logs that it is "not there yet". These include checked lists and list boxes, help and comment buttons, the browse button, the password show/hide and copy buttons, the rich-text editor and copy menu, and the attachment picture preview. List fields save no usable value. Rich-text fields lose their formatting on save. Refilling a list's choices loses what was selected. I want all of these to work, with values that survive a save and a reload, including under Mono, so the field types the form supports are usable.

Right now the builders AddCheckedListbox, AddListBox, AddHelpButton and AddCommentButton, and the handlers ButtonBrowse, ButtonTogglePasswordChar, PasswordFieldTextChanged, ButtonPasswordCopyFieldText, OpenRTFEditor, RichTextBoxCopyText, AttachmentImagePreview and AttachmentEnablePreviewButton, only call gLogs.WriteErrorLog with a "not there yet" message. Value handling is thin as well. GetFieldValue special-cases only CheckBox and PictureBox and otherwise returns ctrl.Text. SetFieldValue treats TextBox specially and otherwise sets Text. For a ListBox, Text is at most the selected item. For a RichTextBox, Text drops all formatting. FillComboListBox saves ctrl.Text and restores it only for a ComboBox, so a list loses its selection whenever its choices are refilled.

The core decision is what a list field's value is. I'll make it a pipe-joined string. For a CheckedListBox it is the ticked items. For a display-only list (SelectionMode.None) it is every item. For any other list it is the selected items. Loading works the other way round: clear the ticks or selection (or all the items, for display-only), then tick or select each piped value. A value that is not among the choices gets added, so re-saving a row never silently drops it. When unticking, I copy CheckedIndices into a list first so I am not changing the collection while looping over it. Because the value is now a pipe list, FillComboListBox should round-trip through GetFieldValue and SetFieldValue instead of Text. The code that fills choices must also split stored pipe values into separate items for non-cbo controls. The link and attachment user controls need a Text property that yields and accepts the same pipe list, so the generic Text path covers them.

For rich text I'll store RTF. An empty box still produces RTF, so an empty box must count as "" or every blank row would look changed. SetRichText shows plain text as it is and loads RTF otherwise. Two Mono behaviours need work-arounds. First, creating the handle later resets the text to the box's own font, so I force the handle before assigning Rtf. Second, the final paragraph mark comes back as an extra line end, so a trailing newline is removed; otherwise each save and reload would add an empty line. The field editor dialog needs a matching EditRichText that returns Rtf on OK and null on cancel or when read-only.

The smaller handlers raise a few edge cases. AddTextBox makes every box multi-line, and a multi-line box ignores PasswordChar, so the password box switches to single-line once it has text. The form calls AddHelpButton twice for a -hlp field, so it returns early if the button already exists. The comment button sits left of the help button when there is one. It appends a dated line with AppendText so rich formatting survives. A single-choice checked list unticks the others inside ItemCheck; the re-entrant calls carry NewValue Unchecked and return at once. RichTextBoxCopyText finds its field by taking the context menu's name without " MENU".

The preview window opens only from the preview button. A file change refreshes it only while it is already open. It tries the image field first, then the file field, and accepts only existing files with picture extensions. I dispose the previous image and load from a byte array so the file is not held open. Because Mono leaves an owned window open after its owner closes, I close it from the parent's FormClosed. Other approaches, such as a modal dialog or Image.FromFile, would block editing or lock the file.

Tests should cover these cases. A checked list, a multi-select list and a display-only list should each round-trip a pipe value, including one value not among the choices. Refilling choices should keep the selection. An empty RichTextBox should give "". RTF saved and reloaded repeatedly should keep the same text with no extra trailing line. A single-choice checked list should never hold two ticks. The password box should hide its text once filled.